The SEMObjectType enum has several spellings for the same kind of object: suffixed names like CampaignObject and AdGroupObject, all-caps names like CAMPAIGN and ADGROUP, and engine-tagged names like Campaign_Beidou. Callers have to guess which one to use. I want every caller, including the duplicate-scope editor, to use one consistent naming so the object types read and compare the same way everywhere.

The duplicate-condition editor maps the saved scope onto radio buttons. It sets rbCampaign or rbAdGroup when ObjectType is SEMObjectType.CampaignObject or AdGroupObject. On save it writes those same two values back, and when neither button is checked it falls back to the account scope. With the enum converging on plain names like Campaign and AdGroup, this file has to switch to those names in both directions. If only one side switched, a saved AdGroup scope would reload with no radio button checked. AccountBaiduObject stays as it is here, and the fallback branch keeps its current behaviour.

The filter defaults elsewhere move to AdGroup and BeidouKeyword, and the Beidou and toolbar code moves to Account, Campaign, AdGroup and Folder, so the renames stay in step. One thing still needs a look: the `<= AdGroup` ordinal comparison in the Beidou tree now depends on where AdGroup sits in the merged enum. A test should round-trip each scope through save and load and confirm the same radio button comes back checked.